The Wordpress store sync has three related faults. When recalculating reserved stock, every reserve in the shared extra-data table is wiped before the orders are read. A failed or malformed order fetch therefore leaves all reserves at zero, and stores that are not being synced lose their counts too. Order-fetch failures are swallowed silently, so nobody can tell why reserves vanished. Looking up an item's shop ID crashes when no local mapping exists. Reserves should be reset only for the current store and only once orders were actually retrieved, fetch errors should be logged, and missing mappings should not throw.

The reserve rebuild creates a SQLUtility and runs an unconditional UPDATE that sets Reserves = 0 on every row of UX_SD_ExtraData where it is non-zero. Only then does it build the sale filter with LoadSaleFilter and call eCommerce.Store.GetDocuments, casting the result to List<Order>. Two failure paths follow. If the cast throws, the outer catch logs it after the damage is done. If GetDocuments returns null, the docs != null block is skipped, nothing is replayed, and every reserve stays at zero. The order-fetch method's catch returns null without logging, so a bad filter type quietly produces this second path.

My fix is to move the reset inside the docs != null block. It then runs only when a real list came back and immediately before the foreach that replays the orders. I am also scoping the reset to the current store with Key1 = "SHOP" and Key2 = eCommerce.Settings.StoreID, the same keys the item lookup uses for this store's mappings. I pass them as MySqlParameter values through ExecuteCommandCommandWithAffectedRows, which takes parameters, and keep the 15 timeout. That needs a using for MySql.Data.MySqlClient. I considered keeping the reset where it is and restoring values on failure, but that means snapshotting state. Not touching anything until the data is in hand is simpler.

The reset stays scoped to Reserves <> 0 so untouched rows are not rewritten. One edge case remains: if GetDocuments succeeds with an empty list, this store's reserves still go to zero. That is correct, since there are no reserving orders. The comment about the cast needs updating, because the cast now fails before any reset.

In the fetch method's catch I will call eCommerce.SmartApp.Logger.Error(exe) before returning null. The null return still keeps reserves intact upstream, but the cause now shows up in the log.

Separately, the shop-ID lookup calls FirstOrDefault(...).Value. When there is no mapping this throws a NullReferenceException. Changing it to ?.Value hands TryParse a null string, which fails and leaves idStore at 0, the same as an unparseable value. The comment should say so.

Tests should pin down four things. First, a null or throwing order fetch leaves existing reserves untouched. Second, a successful run zeroes and rebuilds only rows with Key1 SHOP and this store's Key2, while other stores' reserves survive. Third, running the rebuild twice gives the same totals. Fourth, an item with no mapping yields idStore 0 instead of an exception.